In MainBody, the cached arena data module is stored in a field called AreaData, even though it holds a DataArena. Next to GuildData, ExpeditionData and BattleData, the name reads as if it were some "area" data. That misleads anyone reading the per-frame pending-reward check in Update. The field should be named for what it actually holds, with no change in behavior.

MainBody caches four data modules in fields. ShowPresentCount fills them, and Update reads them every frame. The arena one is fetched with getModule<DataArena>(DATA_MODULE.Data_Arena), yet the field is called AreaData. Update uses it to check whether result and result.reward are non-null while UiMgr.instance.panelArena_ is null. When that holds, it starts _onArena(false) and returns early. The mismatch is purely in the name. A reader seeing "Area" next to an arena check could reasonably wonder whether this is the wrong module. I'm renaming it to ArenaData so it lines up with the type and with the pattern its siblings follow.

The field is private, so the rename only touches its declaration, its assignment in ShowPresentCount and its use in the Update condition. Nothing outside the class can reference it, and no other file needs to change. The initialization order noted in the comment stays as it is, and so does the reward-check logic, including the early return. No new test is warranted. A successful compile plus the existing arena-reward flow still opening the panel is what confirms it.